Recolouring sprites at runtime and in the editor preview builds a throwaway Sprite object every time, only to read the texture's pixels and then destroy it. The pixel data comes from the shared texture either way, so the temporary sprite is pure overhead and clutter. Strip it out everywhere sprites are recoloured, keeping the resulting colours and cached sprites exactly as they are.

In the three recolour paths in EnvironmentSpriteFactory, the code calls Sprite.Create with the base sprite's texture, rect, pivot, pixelsPerUnit and border, then reads newSprite.texture.GetPixels() and destroys the sprite. The new sprite's texture is the same baseSprite.texture object, and GetPixels reads the whole texture regardless of rect, which the existing comment already says. So the temporary sprite adds nothing to the pixel data. It only costs an allocation and a Destroy per call, and it wrongly suggests the rect limits what is read. I replace it with baseSprite.texture.GetPixels() directly. The loops that follow and the later lookup by rect stay as they are, so the output should not change. The base texture still has to be readable, just as before.

I want the same cleanup in SpriteColorUpdater's PreviewSprite and CreateNewSprite. PreviewSprite used DestroyImmediate because it runs in the editor, and dropping the temporary sprite removes that editor-specific detail too. PlayerOutlineFixer gets it as well, where curSprite is already cached and can replace the repeated GetComponent chain. A test should check that a recoloured atlas sprite gives identical pixels and the same dictionary-cache hits before and after. It should also check that no extra Sprite objects are left or destroyed per call.